When an online printer reports no name, the printer list built in this action never uses the name from the saved printer configuration. It can also crash when building the printer entry. Printers without a reported name should show their configured name, or an empty name if none is configured, instead of failing.

The lookup loop walks the configuration nodes, matches on PrinterId, and is meant to fill in printerName from the Name node when the printer itself reported nothing. The guard requires printerName to be non-null and also empty. That means a null name, which is probably the common case for a missing property, never gets the fallback. Right after the loop, printerName.ToString() is called unconditionally for the name element, so a null name throws. I'm changing the guard to accept either null or an empty string. That is what the fallback clearly intends.

I'm also making the name element tolerate a name that stays null when no configured node matches, by writing an empty string. I'm not skipping the printer, because its ID and IP are still useful in the XML. A test should cover three cases: a null reported name with a matching config node, which gets the configured name; a null name with no match, which gets an empty name and no exception; and a non-empty reported name, which is left untouched.